When the properties dialog opens for an existing layout legend, it does not reflect the legend's current background color. The dialog should start with the color the legend already has, so users see the real state and do not overwrite it by accident.

The properties view model's constructor takes the legend view model. It sets the layers sub-view-model and the title, and it copies LegendBackgroundOpacity back from the legend. It never reads LegendBackgroundColor, though. So the `_legendBackgroundColor` field probably keeps its default. The color shown in the dialog then does not match the legend, and saving could push that default color onto the legend.

I want to seed the backing field directly from the legend's brush when that brush is a SolidColorBrush. I don't want to go through a property setter. The existing comment about opacity shows that assigning a property here writes back into the legend, and I don't want a side effect at construction time. If the brush is not a solid brush or is null, I skip the step and leave the field unchanged. A test should build a legend with a known solid color, construct the view model, and check that the exposed color matches it.